A Klingelnberg hypoid gear set lists its mesh's drawing under available drawings, but asking for that drawing returns an empty drawable, because the set only answers to its own name. Requesting a listed mesh drawing should produce the real picture: both gears' axial sections, with the pinion turned through the shaft angle. Offset (hypoid) pairs need this as much as plain bevel pairs.

Today the mesh drawing, EOV, lives only on this bevel mesh class, which works with YOU gears. It draws each gear's four corners (KJL, CJL, XJL, FJL) as a closed quadrilateral, with the pinion's section rotated through a shaft angle taken as wheel.GQL plus pinion.GQL. That sum equals the shaft angle only when the pitch cones share an apex. For an offset pair it probably does not, so the hypoid set cannot borrow this version as it stands. Separately, the set's CreateDrawable compares the requested name with its own DrawingName, while AvailableDrawings lists the mesh's name. The listed drawing therefore never matches.

I will move EOV up to the shared mesh base, which works with RNU gears and already exposes the shaft angle DWET, and use DWET directly. The wheel stays unrotated, and the pinion is rotated about the apex or crossing point. The set's CreateDrawable then has to loop over its meshes in JTGT, match on each mesh's DrawingName, and call EOV on it. Any other name still returns an empty VYM. A test should request the set's single listed drawing and check for 8 line elements. It should also check that the first point's ROA equals d_ae2/2, so the wheel's heel tip sits where it should.